Invalidating an answer (command 1042) records the invalidation and its comment, but the validation test never checks that the answer's answerer is told about it by mail. Validation (1041) is already checked to mail the entity's answerers, so invalidation should be pinned down the same way: exactly one mail, to the invalidated answer's own answerer. The test should also prove that a validation comment edited with 1072 loses a script element entirely, its text included, and keeps only the allowed markup.

Today the test sends 1041 and waits until the fake SMTP server has at least two mails. It then checks that the mails with subject "Validation d'une réponse" went to ann@north.example.org and bob@north.example.org. Next it sends 1042 on eve's answer and checks only its reply and the stored validation row, "2|tadmin|Missing". Nothing there checks a mail for the invalidation, so the answerer being informed is untested. I am extending the test and the summary comment to say that 1042 mails that answer's answerer.

I clear the received mail right after the 1041 assertion rather than waiting for a third mail. That way the count starts from zero for 1042, and I can poll with the same pattern as above, up to 100 sleeps of 50 ms, until one mail has arrived. I then assert with Single() that the only mail went to eve@south.example.org. Using Single() also catches any mail wrongly sent to ann or bob. I don't assert a subject, since the invalidation subject text isn't fixed anywhere I'm relying on. The following 1041 on an unknown answer id, which expects ERR 3001, stays after the mail check so it cannot disturb the count.

For 1072, the comment currently holds only a bold tag with an onclick attribute, and the expected result is "<b>Late</b>". I am appending an escaped script element with x() inside while keeping the same expected value. That pins down that the sanitizer drops the script element together with its content, not only its tags, and still keeps the b tag. If the server currently leaves the inner text behind, its cleaning code will need a look too.